The enemy scream sequence in HjarlMove, and other scripts such as SpawnHardware, compare values through the Boo runtime's equality helper. The project should compile and behave the same without depending on the Boo.Lang runtime assembly, using plain C# comparisons.

Today HjarlMove copies the `object` field `scream` into a local `screamState` and checks it against 1, 2 and 3 with `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`. That is the only reason this block needs the Boo runtime. Because `scream` stays typed `object` and is assigned boxed ints like `(object)2`, I can't use `==`, which would compare references. Calling `Equals(scream, 1)` instead resolves to the static `object.Equals` and compares the boxed ints by value. The local copy adds nothing, since the branches form an else-if chain and only one of them runs per pass.

One edge case: the Boo helper probably treats numerically equal values of different types as equal, but `object.Equals` does not. So I should check that every assignment to `scream` stores an `int`; a stray float or long would silently stop the state machine. SpawnHardware's `rnd` is a real `int`, so plain `==` works there. A test should step `scream` through 1, 2, 3 and 0 and confirm the texture is restored and CRASH is cleared.